Wall widgets along the bottom edge (the y = 0 line) map to the wrong grid cell: the first one lands on (0, 0), a cell already taken by the last wall on the x = 0 edge, and every later one sits one cell too far left. Each wall index should map to its own cell.

The wall array holds two edges. Per the comment, indexes below MAX_HEIGHT are the x = 0 line counted from the top, so i = 0 gives y = MAX_HEIGHT - 1 and i = MAX_HEIGHT - 1 gives y = 0, which is the corner. Indexes at or above MAX_HEIGHT are the y = 0 line, with x computed as i - MAX_HEIGHT. That means i = MAX_HEIGHT also yields (0, 0), so the corner is claimed twice and the whole bottom row is shifted one cell left. The fix is to use i - MAX_HEIGHT + 1 so that the bottom row starts at x = 1. Both places in this file that convert a wall index need this change, and the comment should say the same thing.

The isometric helper GetWallIdx2Sel has the same fault in another form. It uses a strict < test for x but <= for y, so nIndex == nMaxHeight falls into the wrong branch. It should use the same condition and offset as this file. A test should check that MAX_HEIGHT - 1 maps to (0, 0), MAX_HEIGHT maps to (1, 0), and both helpers agree for every index. Any code that converts a cell back into a wall index probably assumes the old offset, so it still needs a look.